When the upload server's rejection response has a non-numeric value in `requestedBytes`, `maxUploadBytes` or `maxBytes` (for example a string or null), the send window crashes instead of handling it. Such values should simply be ignored, so that the existing fallback behaviour applies.

The code reads size fields from a parsed JSON rejection body. It calls `TryGetInt64` on whatever `JsonElement` it finds for `requestedBytes`, and on each of `maxUploadBytes` and `maxBytes` in order. `JsonElement.TryGetInt64` only returns false for a number that is not an integer or does not fit. For any element whose kind is not Number, such as a string, null, object or array, it throws `InvalidOperationException`. So a server that sends `"requestedBytes": "123"` or `"maxBytes": null` makes this parsing throw, when it should fall through to the generic path that returns null.

I'll guard each call with `ValueKind == JsonValueKind.Number` before `TryGetInt64`. I'm not wrapping the calls in try/catch, because a kind check states the intent and matches the existing "skip if unusable" style. I'm not parsing numeric strings either; the comment says only positive integers count. Tests should cover string, null, and object values for each field, which should give null or fall back to the next field. They should also cover a fractional number, which is still rejected, and valid integers, which still work.